Switching tabs quickly can throw an exception. If the user comes back to the device list tab while that list is still loading, the code starts the loader a second time while it is already running. Returning to the logic tab while its earlier load is still in progress causes the same error. Tab switching should never crash. A reload asked for during a running load should still happen once that load is done, so the list shows fresh data.

Right now the tab-selection handler calls BackgroundWorker4.RunWorkerAsync() without checking anything whenever the device list tab needs rebuilding. On the logic tab it starts BackgroundWorker2 only when isHaveLoadLogic is false. A BackgroundWorker throws if RunWorkerAsync is called while IsBusy is true, so a fast switch away and back hits that. For the logic tab, adding a check of !BackgroundWorker2.IsBusy is enough. The running load is already filling the same logic view, so skipping the restart loses nothing.

The device list is different. The user returned to that tab on purpose, and a skipped rebuild could leave stale rows, for example rows from a load that started before the column layout was restored. The file already handles scenes this way: a flag is set when a worker is busy and consumed in that worker's RunWorkerCompleted. I'll do the same with a new isStartLoadDeviceList flag. It is set when BackgroundWorker4 is busy. BackgroundWorker4's completed handler checks it first, and if tabPage1 is still selected it clears dgOnline and restarts the worker. It returns before clearing isLoad, so row selection events stay suppressed during the new load. If the user has left tabPage1 by then, the flag is simply dropped. A test should switch tabs rapidly while each worker is running. It should confirm there is no exception, and that exactly one extra device load runs when the user ends on tabPage1.